The document-creation screen works for invoices and proformas but not for purchases. When a supplier hands over a paper invoice, a user has no way to enter it from the phone and register it with the service as a purchase invoice. We want the same screen, opened in a purchase mode, to build such a document from the cart, with the supplier entered in the client fields. It should send the document straight to the service without keeping a local copy and show the key the service returns. The user should also be able to view the document's file afterwards.

The document view model already branches on `Modo`. On load, when a user is present, it sets `Documento.TipoDocumento` to "PR" for a proforma and to "01" otherwise. The picker of document types gets a single "Proforma" entry in proforma mode and the normal list otherwise. Applying a document checks credit with `VerificarCredito` and then goes on to the usual save-and-send path. `ConsultarPDF` picks the proforma PDF call or the regular PDF call based on `TipoDocumento`. Nothing handles a purchase, so a purchase mode would fall into the invoice path with type "01" and be stored on the phone as a sale.

To fix this I add a "Compra" branch in each of those places. The type becomes "08", and the picker offers only "08 / Factura compra". I keep this in the same view model, not in a new screen, because the cart, taxes, exoneration fields and references are already collected here. In the apply handler the purchase branch returns before `VerificarCredito`, because credit limits apply to customers and not to suppliers. It also returns before the local save, because the purchase is not meant to be stored on the phone. It calls a new `EnviarCompra` and then re-enables `btp_apl_documento_enable`, as the other early returns do.

`EnviarCompra` builds a `claseDocumento` from `Documento` using `Utility.Copiar`, so that helper has to become internal instead of private. It copies `DireccionCliente` into `OtrasSeñasCliente`, since the supplier's address goes there. For each cart line it copies the line, stamps the document-level exoneration fields onto it, and attaches taxes for code "01" and for `CodigoOtroImpuesto` when that is not empty. Cart references are copied too. Then it calls the service's `CargarCompra` with the user's name, password and emitter ID inside `Task.Run`, because the web call is synchronous. Before any of that it checks `Utility.CheckConnection`, so a phone with no network gets a clear "Error: No hay conexión a Internet" instead of an exception.

On error (a null reply, a reply containing "Error", or a caught exception) I pop the popups and show the message. I pop twice because the apply flow probably has two popups open at that point; I still need to confirm that against the invoice failure path. On success the reply is the key. I store it in `Documento.ClaveNumerica`, set `vi_doc_info` and `txt_doc_info`, and push `FacturaDocAplicadosPopup` the same way a sent invoice does.

For the file, `ConsultarPDF` in purchase mode uses the new `Utility.ConsultarCompraPDFbase64`. That helper returns "extension•base64", or "Error•message" when it fails. I split on '•' and return the second part when there is one, otherwise the whole string. The error text then reaches the caller the same way a failed PDF lookup would. I still need to check how the callers treat that text. Separately, the purchase listing screen shows its own alert after uploading an image, which doubles the message, so I remove that extra alert. I also need to wire the new purchases page into the menu and navigation.

Tests should pin down several things. Purchase mode sets the type to "08" and offers only that picker entry. Applying with the network off shows the no-connection error, and nothing is saved on the phone. Applying with the network on shows the returned key in the info text, and the service receives the lines with their tax and exoneration data, the references, and the supplier address in `OtrasSeñasCliente`. Viewing the file gets the base64 part of the reply, and an "Error•" reply surfaces its message.